The invite layer's Twitter invite message should be looked up by the player's current language in the same way the updated string tables expect. Today the lookup converts the language to a number first, which no longer fits those tables. The project must still build and run under the command-line host, and the invite tweet must come out in the player's language with the unlock key filled in.

In the invite coroutine, the tweet text comes from StringData.TWITTER_INVITE_MSG, indexed by casting UtilityManagerScript's Language to int. That cast assumes an array laid out to match the enum's numeric values. The string tables are probably now indexed by the language value itself, through a keyed table or an indexer. If so, the int cast either fails to compile or picks the wrong slot. SystemLanguage values are small contiguous numbers, but casting them still ties the table to the enum's order. CollaboManagerScript is also being changed to name UnityEngine.SystemLanguage explicitly. That suggests every place that uses the Language alias needs to line up on one type.

I want to index by the language directly rather than keep an int-to-slot mapping here. That way the choice of which language maps to which message stays inside StringData. The rest of the call stays the same: the "{unlock_key}" replacement with GameData.UnlockKey, the second argument to SNSManager.PostTweet, and the ChangeInvalidMode(false) afterwards. I still need to check how StringData handles a language with no entry, and to find any other callers that use an int-cast index. A test should drive the host to the invite layer, press the invite button, and check that the posted text matches the active language and contains the unlock key.